When a player taps the remove-one-fruit or switch-two-fruits booster button during a level with none in stock, nothing useful happens. They should be offered a pack of three for gold, with the game paused. The bought booster should be selected on the board once the purchase closes, so players can buy mid-level without leaving.

Today BoosterManager.UseInGameBooster decides whether to open the store by checking gold against booster.Cost together with an inline lookup: the booster type goes through BoosterData.BoosterDict to a gift key, then giftManager.GetGiftCount. BoosterInGameButton.UpdateAmount repeats the same lookup. The button's tap handler now also needs that count, to decide whether to pause the game and spawn BuyBoosterPackPopup. A third copy of the dictionary lookup is one too many, so I'm pulling it into a public GiftCount on BoosterManager that returns 0 when the type has no gift key. UseInGameBooster and UpdateAmount will both call it, and the store condition keeps its meaning.

The pack path applies only to RemoveOneFruit and SwitchTwoFruits. Its popup callback must resume the game and refresh the amount. It selects the button only when the result is "CloseAndActivate". The test should start with zero gifts and 30 gold and tap the panel button. It should assert the game is paused, then pay and assert 6 gold, 3 gifts, the game running, the remove booster armed and the Selected marker shown.